In the keyboard-avoidance code that lifts a focused field above the on-screen keyboard, the local holding the field's world rectangle is named `field0`. That reads like an index or a leftover and sits badly next to `field`. It should get a clear, descriptive name, with behaviour left exactly as it is.

The method reads `field.worldBound` into a local called `field0`. It uses that rect twice. The first use adds `watch.Lift` to its `yMin` to get the unshifted top, `current`. The second adds `watch.Lift` and `Margin` to its `yMax` and subtracts the visible height (`panelH - keyboard`) to get the lift `needed`. That value is then clamped between zero and `current - 4f`. The name `field0` suggests a first field or a numbered copy, when it is really the bounds of the one field being handled, and the comments already talk in terms of worldBound. I'm renaming it to `bounds`, which says what it holds without repeating `field`.

This is a rename only. The arithmetic, the clamp and the comments stay as they are, so the lift results don't change. Both uses sit in this method, so nothing else needs updating. The worked example in the comment, giving 214, still holds as it is.